At shift close, attendants pump a few litres for the meter test and pour them back into the tank. Today those litres count as sold. That inflates the shift's litres and sales and skews the usual-litres figures. The closing should record test litres separately so they are not treated as sales.

Today SaveClosingReadingDto carries only the closing reading and an optional credit vehicle. The service can therefore only treat closing minus opening as litres sold, and any meter-test litres that go back into the tank end up counted as a sale. The reading DTO that returns MeterRolloverAt and the credit fields has nothing for test litres either, so the screens cannot show them. I'll add a TestLiters value to both records, defaulting to 0. With the default, existing callers, such as the test that passes only a closing of 1050 and no credit vehicle, keep working, and a missing value means no test.

The reading entity already has a TestLiters value. The "usual litres" median already subtracts it, but the sold-litres and value calculations in settlement and the day summary have to as well. Those places still need a look. The service should reject negative test litres and test litres larger than the pumped amount. A test should check that a closing with test litres reduces the litres sold by exactly that amount, and that leaving it out gives the same result as before.